The product editing page in the Solritra app is full of throwaway locals. A value is fetched or computed into one variable, then copied into a second variable that is used once and never again, for example a server response copied into `json`, `userJson`, `updateStr` or `resultStr`, a picked photo copied into `file`, or `orderby` copied into `queryString`. This makes the code longer and harder to follow, and it hides where each value really comes from. Please clean this up so each value flows directly to where it is used. App behaviour must not change at all.

Right now this page does the same thing over and over. An awaited Flurl call returns a string such as `result`, `uploadImageResult` or `newUserResult`. The code copies it into a new local like `json`, `newImageJson`, `userJson`, `updateStr` or `deleteStr`, and passes that copy to `JsonConvert.DeserializeObject`. The camera and gallery branches await `TakePhotoAsync` or `PickPhotoAsync` into a `MediaFile mediaFile` and then assign it to `file`. `GetCurrentUser()` goes into `existingCustomer` before it lands in `currentUser`. The category lookup copies `orderby` into `queryString` just to pass it to `SetQueryParams`. None of these copies transform or check anything, so each one is pure indirection.

There is no bug behind this, only readability. The one spot where the copies might confuse a reader is the spec checkbox handler. It declares `resultStr` up front and assigns it in both the checked and unchecked branches, but only the checked branch ever reads it. In the unchecked branch the delete response is stored in `result`, copied to `resultStr`, and then dropped. So the variable suggests shared state across the branches that does not exist.

My approach is to inline each alias at its single use. Every copied variable is read once, right after it is assigned, so passing the original expression keeps the evaluation order and meaning the same. In the weights and product-types block, `json` is reused by reassignment, so both deserialize calls simply take `result`. For the photo branches I assign the awaited call straight to `file`. For the delete-spec branch I keep the awaited `DeleteAsync().ReceiveString()` but discard its value, because the body is not used. That keeps the request and any exception it throws exactly as before. I then remove `resultStr` entirely. I considered other options, such as renaming the aliases or wrapping the repeated "fetch string, deserialize" pattern in a helper. A helper would change more structure than this cleanup calls for, so I am not doing it here.

A few details need care. In the category query, `orderby = orderby` in the anonymous object is legal C#. The property name and the local coincide, and the earlier `orderby = ""` fallback still applies before it. The null-handling options on `SetQueryParams` stay the same. In the camera and gallery branches, `file` is probably a field that later code reads. It still receives the awaited value, including a null when the user cancels, just as the copy did before. `result` in the update and delete handlers is the same string the aliases held, so `updatedResult` and `deleteResult` are unchanged. Those two locals appear unused after deserialization. They stay, because deserializing can still throw on a malformed body, and removing them would change behaviour.

Nothing outside these methods should need to change. These are all locals inside method bodies, and the field assignments keep their names. I would still check that nothing else in the class mentions `resultStr` or `queryString`, though as locals they cannot be reached from elsewhere.

Tests here are mostly about behaviour parity. With a mocked HTTP layer, the weight units and product type lists should bind the same deserialized items. Adding an image should set `img` from the upload response. Checking a spec box should add a spec whose `specification_option_id` equals the chosen option. Unchecking should issue the DELETE on the stored spec id and remove it from `product.specs`. The category request should carry the same `orderby` value, including the empty-string fallback.